The Level test fixture exposes both a general vehicle collider and a car-specific collider, and they overlap. For a "car" level they point at the same object. I want one public collider for the player's vehicle so tests don't depend on which vehicle type was loaded.

Right now `Level.Load` builds the police car's `BoxCollider` and stores it in the public field `carCollider`. It then picks `vehicleCollider` from the bike collider, the heli collider or `carCollider`, depending on the requested vehicle. So when "car" is loaded, `carCollider` and `vehicleCollider` are the same reference. The tests in this class send `OnTriggerEnter` with `level.carCollider`. That only works because they load "car". If the same test were run on a bike level, it would pass the wrong collider.

I'll drop `carCollider` as a public field and keep it as a local inside `Load`, the way `heliCollider` already seems to be handled. I'm keeping `bikeCollider` public for now, because other tests may use it and that still needs a look. Every test here that used `level.carCollider` switches to `level.vehicleCollider`. The assertions stay the same: the pick point's `BoxCollider` gets disabled, its child count is 3, the body is kinematic, and the arrow's target stays at `lastObjective` after both triggers. Those tests don't pin down that `vehicleCollider` really is the car collider when "car" is loaded.